In the alliance "set member as leader" dialog, asking to view a member's profile leaves the dialog listening for statistics replies. Every later reply opens another enemy player panel, which stacks up duplicate panels. One request should open exactly one panel.

Right now the method that requests a member's statistics subscribes UserStatisticReceivedHandler to EnemyManager.StatisticReceived and then calls RequestStatistic with the member's user id. The existing comment admits the handler stays attached until Clean, so any statistics reply that arrives afterward also runs the handler and opens another EnemyPlayerPanel. That includes replies to other requests and to repeated clicks. Repeated clicks also pile up subscriptions, so one reply can open several panels.

I'll make the subscription one-shot. The handler detaches itself as soon as it runs, and the request path detaches before attaching so there is never more than one subscription. That is cheaper than tracking pending request ids. The existing unsubscribe in Clean probably still covers a dialog closed before the reply arrives, but that needs a check. A test should click the button twice and then fire two replies, and expect exactly one panel in total.